Keyboard message handling in the controls compares message IDs against raw hex literals such as 0x100, 0x102, 0x104 and 0x106, and only some have explanatory comments. Readers must decode the numbers themselves. The checks should read by message name so intent is clear and consistent everywhere.

Today the key-routing code tests m.Msg against bare numbers. The char branch checks 0x102 or 0x106, and only the comment inside it names WM_CHAR and WM_SYSCHAR. The down/up branch checks 0x100 or 0x104 and relies on a trailing comment naming WM_KEYDOWN and WM_SYSKEYDOWN. Elsewhere an Escape check in the split handling uses 0x0100 with its own explanatory comment. The same message is spelled in different forms, and the meaning lives only in comments that can drift from the code. I want named constants from a WM holder: CHAR, SYSCHAR, KEYDOWN and SYSKEYDOWN, replacing the literals one-for-one.

Behaviour must not change. Each name has to carry exactly the value it replaces, so a test should check that WM.KEYDOWN equals 0x100, WM.SYSKEYDOWN equals 0x104, WM.CHAR equals 0x102 and WM.SYSCHAR equals 0x106. A test should also confirm that KeyDown, KeyUp, KeyPress and the Escape-ends-split path still fire. The now-redundant comments naming the messages can go. The note about narrowing WParam through long stays, because that concern remains. Other raw message literals in the project probably deserve the same treatment and still need a look.